When the drive reports an error during a PRBS recording pass, the pass still counts as successful. The stage then runs its remaining passes and may count as finished on bad data. A drive error should fail the pass just like a scope timeout, so the later passes are skipped and the stage is not marked finished.

StagePrbsSinglePass only returns `exception`, which is true when the scope did not finish within the time limit. When errorMotorController is set, the wait ends early, but the return value stays false. The caller ORs each pass result into bAllDone and sets stageFinished = !bAllDone. So a drive error leaves the stage finished, with a pass recorded during a fault. The doc comment even says this outright. I would rather return true for both causes than add a separate error path up to the caller. Every caller already treats true as "stop and don't finish", and a drive error needs that same handling.

So the return becomes exception || errorMotorController. The summary and the stage comment need updating to match. The sibling managers have the same gap with their own flags (prbsError, error, ErrorActive, errorDuringMeasurement), so they get the same fix. Their finally blocks also need each cleanup call wrapped separately, so that one throwing call does not skip the rest. A test should pin down that a simulated drive error in a pass leaves stageFinished false. It should also confirm the scope is still stopped in that case.